A form file in the materials-control frontier of the supplies module carries a long list of using directives for namespaces it never uses. These include Brabevex enterprise, configuration, logging and remoting, client remoting and UAEnterprise, and several PelsaZa.SGE client and enumeration namespaces. The clutter hides the file's real dependencies and ties it to assemblies it doesn't need. The directives it doesn't need should go, and it should still build and behave the same.

The file sits in PelsaZa.SGE.Suprimentos.ControleMateriais.Fronteira and is a Windows Forms class. Its header imports many namespaces. Those that look unused are Brabevex.Enterprise, Context, Configuration, Exceptions, Logging, the server and client Remoting.Services (and their Interfaces), Client.Remoting.Protocols.SAOS, Client.Enterprise, Client.Component.UAEnterprise and its Forms, PelsaZa.SGE.Enumeracoes and PelsaZa.SGE.Clientes.Primitivos. I plan to keep the ones the form probably relies on: System.*, Brabevex, Security, Event, Collections, Presentation, Client.Context, the client presentation and component namespaces, and PelsaZa.SGE.Entidade. Deleting a directive only matters if some type or extension method resolves through it, so the body still needs a check before I drop each one.

The main risk is an ambiguous or missing type name once a namespace is gone, which the compiler will report. Nothing at run time changes. Other files in the project are being edited too, including new server-side tests, but they don't bear on this file's imports. A clean build of the project is the right check, not a new unit test.